The UI tests drive dialogs, pop-up pickers and control lookups through helpers that are scattered across test classes. The projects tests have their own, the zones tests have near-copies, and the controls test borrows the projects test's private-ish ones. Callers also have to know that a WithEvents control is stored under an underscore-prefixed field name. Each copy behaves slightly differently, so a fix in one place does not reach the others. The controls test should look up controls, pick from lists and fill modal dialogs through one shared set of helpers, using the controls' own names.

The controls test now leans on the projects test class for almost everything. It calls ProjektiTest.K to reach a control, and K just prefixes the name with an underscore and calls Pomoc.Polje. It calls ProjektiTest.KoSeOdpre to arm a timer that waits for a form with a given type name. It calls ProjektiTest.IzberiVrstico to select a row in a pickLokacije grid and fire its click handler. Its own Tipkaj helper reaches into a cTextBox with Pomoc.Polje(polje, "_TextBox1"), so it also hard-codes the underscore convention. The zones test has its own picker helper and its own dialog helper built on the same timer trick. They differ in details: one clicks "Grid_Click" on column 0, the other clicks "obcineGrid_Click" on column 1.

The shared module is getting the general versions, and the control, picker and dialog helpers in the projects test go away. Pomoc.Polje takes the control's own name, helped by the BindingFlags constant covering public and non-public instance members. Pomoc.Izberi picks a row by text and column in whichever picker is open. Pomoc.VDialogu takes an action that opens the dialog and an action that fills it. Once those exist, ProjektiTest.K, KoSeOdpre and IzberiVrstico no longer exist, so this file has to move to the shared helpers or it will not compile. I could keep thin forwarding wrappers in ProjektiTest, but that keeps the coupling between two test classes that I want to remove.

Most of the work is mechanical. Every ProjektiTest.K(x, "name") becomes Pomoc.Polje(x, "name") with the same name. Tipkaj drops the underscore and asks for "TextBox1". That only works if Polje really resolves a WithEvents control by its declared name, and I still need to confirm this against the new Polje before relying on it. The grid lookup "gridProjekti" and the button checks on btnUredi and btnPotrdi stay as they are apart from the helper they call.

The location test needs more care. Today the timer for frmLokacija is armed first, then pickLokacija_Click opens the picker, and IzberiVrstico selects "<New Location>" in column 1, which opens the dialog. With VDialogu, the step that opens the dialog is passed in as Sub() Pomoc.Izberi("<New Location>", 1). The fill action receives the typed frmLokacija instead of a Form matched by type name. The pickLokacija_Click click stays outside, before the call. The body of the fill action is unchanged apart from the helper it calls.

There are edge cases I need to verify in the shared VDialogu rather than assume. The old KoSeOdpre caught any exception from the action and added it to Pomoc.Sporocila, and it closed the dialog if it was still visible, so a failing test could not hang on a modal. This test asserts that Sporocila holds exactly one message, "City is mandatory field". If an exception were recorded there, or if the close-on-leave behaviour were lost, the test would either fail for the wrong reason or block. The old zones VDialogu had neither safeguard, so I must check which behaviour the shared one keeps. Izberi must also find the grid of whichever picker is on top, since the pickers name their grids and click handlers differently.

The test's assertions stay as they are, and they are what I need to pin down. Clicking rows selects Zeta and shows "Slovenia/Koper", and sorting orders Alpha, the template library and Zeta. Keys.Up selects the template and disables btnUredi. The location dialog rejects non-numeric keys ("215 -1" plus the culture's separator and "5"), reports a missing city once, and stores "215 -1.5 45" for Trieste. If all of these pass through the shared helpers, those helpers are a faithful replacement.